Several problems in the float calibration cell editor. Text that passes the number pattern but does not parse turns the value into 0. Leaving the cell without changing it clears the "not saved" colour, so an edit not yet written stops being marked. Backspace and other control keys are not handled right while typing. Disabling the system cell has no effect, because only value validity decides whether editing is allowed. Setting a value through the not-saved check does not reliably mark a changed cell. Each of these should behave as the user expects.

In Control_Leave, the editor text is checked against regex_floating and then passed to float.TryParse, which writes straight into _system_value. The comment already admits the regex can pass text that is not a valid float. When TryParse fails it sets _system_value to 0, and that 0 is then range-checked and kept. I want parsing to succeed before anything is stored, so I parse into a local and assign it only on success. A failed parse then goes to the same path as a regex mismatch. After that, the background colour is set to clrNotSaved or reset to the grid colour, based on whether the cell value differs from _prev_edit_value. Resetting is wrong, because a cell edited earlier and not yet saved loses its mark when the user enters and leaves it without changing anything. I only set the colour when the value changed, and otherwise leave it as it is.

Editor_KeyPress filters every character against the selection and the resulting text. Control characters such as backspace probably get rejected or mangled by that filter, so I return early for them and let the textbox handle them.

enableSystemCell ignores its bEnable argument, so a caller cannot lock the cell. It should be bEnable && isSystemValueValid. In setCalibrationValueWithNotSavedCheck, the before and after comparison uses _prev_edit_value. That field is probably not moved by setSystemValue, so the check may never see a change. Comparing getSystemValue() before and after tracks the real value. I still need to check that getSystemValue returns a string in the same form as before. Tests should cover: text that matches the regex but fails to parse leaves the value alone; leaving an unchanged cell keeps clrNotSaved; backspace works; enableSystemCell(false) disables editing; and a changed value set through the not-saved check gets marked.